In the device editor's import wizard, the "Add file..." button on the Meter File page does nothing. Users cannot pick a register file, so importing a device from a file is impossible and Next stays unusable. The update check also decides which application to look for from whatever process started it, not from the window it belongs to. When the editor runs hosted, such as under a test runner, offered updates are missed. We want file import to work, and we want tests covering import from a file, packaging and reinstalling the result, and installing an offered protocol update on the next start.

The import wizard has a "Add file..." button, but no Click handler is hooked up to it, so the file list it should fill stays empty. The only path the test helper knows is ImportFromMeter, which walks the wizard from the device. Nothing exercises the Meter File path. That is how the dead button went unnoticed.

I'll wire the button to an OpenFileDialog that allows several files and uses the wizard's existing m_fileFilters. Each chosen file goes into MIBList as a row: the file name, plus the folder as a sub-item. The folder has to end with a directory separator, because the import later appends the name to it. A folder without the separator would produce a broken path. Next should be enabled only when the list has at least one entry, so cancelling the dialog on an empty list leaves it disabled.

A test cannot drive a native file dialog. So I'll turn ImportFromMeter into a thin call to a more general Import(file) helper. When a file is given, the helper checks the "Meter File" radio button and moves on. It then fills MIBList through the private field exactly as the button would, name plus folder with separator, and enables Next. Writing the row in the same shape keeps the test honest about the contract between the list and the import step. After that the existing timer-driven walk takes over, which probably skips the tables step, as the helper's summary says.

The first new test writes a two-line register file: a category line for Main/Energy and a table line for Profile/Power. It imports into a new device and checks that Energy lands in Main and that no tables came in. Then it saves, exports a .gxz package and deletes the template. Importing the package back should give a type named "Exported" with protocol "Meter", whose template loads with the Main category. It also pins the overwrite prompt. If the installed template is replaced with marker text and the user answers No, a second import must leave the marker untouched.

The update check reads the application name from Assembly.GetEntryAssembly(). Under a test host that is the runner, so an entry for the editor can never match. I'll take the assembly from the control behind the owner handle instead. That also keeps the owner and the checked application consistent. One edge case needs a look: Control.FromHandle returns null for a handle that is not a managed control, and the code would then fail. Callers probably always pass a form, but I'll check them.

The second test sets up an UpdateSource folder under the base directory. It copies MeterAddIn.dll there as MeterUpdate.dll and lists it in updates.txt as a newer Meter add-in. The check's callback must report an offer. Opening the protocols menu should show "Update" in the second row. Accepting it should bring up a restart message box and leave the dll in a cached folder under the add-in path. Invoking the static Main, with a timer that closes the new main window, should move the dll into the add-in folder and remove the cached folder. The finally block must clean up regardless. Afterwards, with updates.txt gone, ShowAddins should report no update.